The rules tests check, by calling ScoreManager directly, that each hit hides one health bar from the top. That is the same behaviour job 7 is about, so it is covered in the wrong place and probably twice. The rules tests should keep only the wallet, best score, counters and MissionManager resets. The health-bar check should sit with job 7, where it is played as part of that job.

Today RulesTests has EachHitHidesOneHealthBarFromTheTop. It starts a run and calls Score.DecreaseHealth(25) three times. After each hit it compares HealthBar1 to HealthBar3's activeSelf against the expected pattern, then checks that playerHealth is 0. The static Bars helper exists only for that test. Health bars going away as the player takes hits is a job's visible behaviour rather than a rule the jobs rest on. It belongs with job 7, which probably drives hits through the game's typed commands instead of poking ScoreManager. I will take the test and its Bars helper out of this file. I will also fix the header comment so it no longer lists health bars and says they are job 7's.

This only holds if job 7's tests really carry the same assertions, so I still need to check that. They should cover a first hit leaving the first two bars, a second leaving only the first, and a third leaving none with health at 0. The other rules tests stay as they are. Dropping the helper leaves nothing else here that refers to it.